In the register flow of MetaManager, the remote "UserBucket" value sent to the server is held in a local variable named as if it were a level-up tutorial flag. That misleads anyone reading or debugging registration. The name should say that it holds the user bucket.

In the register path, the code reads the remote string "UserBucket" from Constants.Instance when Constants is ready, and uses "Default" otherwise. It then saves the core and event models and passes the value to storage.Register next to the platform, device, identity and user name. The local is called lvlUpTutorial, which is probably left over from an earlier experiment. It says nothing about the bucket it actually carries, so anyone following the call into storage.Register may think a tutorial setting is being sent.

I only rename the local to userBucket so it matches the remote key and what it means. The fallback to "Default", the readiness check, the Save call that comes before it, and the argument order stay the same. Behaviour does not change, and nothing else needs to change because the variable is local. No new test is needed. An existing test that checks Register receives "Default" when Constants is not ready would still hold.